The configuration getters in this settings class, such as getMusica, getSonido, getVentana, getAutoStart, getColorBit and getIdioma, each wrap their fallback in a redundant ToString call. Clean them up so they read plainly and return the same values: the line's text, or an empty string when it is missing.

Each getter reads one line through GetLine, from either rutaLauncher or rutaConfig at a fixed line number. It then returns (str ?? "").ToString(). If GetLine returns a string, and the ?? "" fallback suggests it does, then ToString on a string just hands back the same instance. So the call adds noise and no behaviour. I plan to make each of these return str ?? "" directly. The same pattern appears in the getter that reads line 3 of rutaLauncher and in the six getters listed in the task, so I'll change all of them together for consistency.

I still need to confirm that GetLine's return type is string and not object. If it were object, removing ToString would stop the code compiling, and I would keep the conversion instead. Callers see no change: null becomes an empty string and other text passes through unchanged. A quick test could check each getter with a missing line and with a present one.